Saving a new attendance reason or status can leave the wrong ID behind. The reason save procedure, when it inserts a row, does not report back the ID that was just saved, even though the caller supplied that ID. The status save routine also overwrites the item's ID with whatever the database returns. After a save, the in-memory item may therefore hold an ID that does not match its row, and later updates or deletes can hit the wrong record or none. Saving should keep the caller's ID and report it back consistently for both inserts and updates.

The SaveDuvod stored procedure takes @IDDuvod from the caller and either inserts or updates. On update it returns @IDDuvod. On insert it returns @@identity. The insert writes IDDuvod explicitly, so the key probably is not an identity column. If so, @@identity holds null or a value left by some earlier identity insert in the session, and a null return from a procedure comes back as 0. Either way, a brand-new reason does not get back the ID it was saved under, while an updated one does.

The fix I want is for the insert branch to return @IDDuvod, the same as the update branch, and for the comment above the procedure to say so. I considered scope_identity() instead, but it has the same flaw: the ID is not generated by the database here, so the only correct value to return is the one passed in. Returning it keeps the contract simple. A non-negative result echoes the ID, and -1 means failure.

In the save routine around the status item, the code checks retval, throws rsErrorProcedure2 on failure, and then assigns retval to item.IDStatus before clearing Changed. That assignment is where a bad return value turns into a corrupted in-memory ID. The caller already owns the ID, so I drop the assignment and keep retval only for the error check. The procedure that routine calls probably needs a look too, to see whether it uses the same @@identity pattern. Even if it does, the item's ID no longer depends on it.

Edge cases: inserting with an ID that already exists goes down the update path and returns that ID. A failed insert or update still returns -1 and still throws. Tests should pin down that saving a new reason returns exactly the supplied ID, that re-saving it returns the same ID, that a new status keeps its IDStatus unchanged after saving with Changed false, and that a forced database error still raises the exception.